The self-hosted WCF service host has two problems when it runs under Mono. First, the `?wsdl` page fails for any service whose operation returns a DataSet. The untyped DataSet schema has no target namespace, and Mono's metadata page cannot handle a schema with no namespace. Second, requests to the many services hosted in one process can be slow to get a thread, because each listening host holds thread-pool threads. Every service should publish usable metadata and should answer promptly, so that clients and the test suite can generate proxies and call the services.

Right now the host loops over every public type in the SrvGenelSV namespace. For each one it creates a ServiceHost on 127.0.0.1 with the configured port, adds the single contract endpoint, enables HTTP GET metadata through ServiceMetadataBehavior, opens the host, and collects it. Nothing touches the generated metadata. Nothing adjusts the thread pool. Under Mono each open host appears to keep pool threads busy while it listens. With this many hosts, the pool's minimum is probably used up, so a new request waits for the pool to grow. Raising the floor once with ThreadPool.SetMinThreads(100, 100), before the loop, is the simplest fix. It is cheaper than changing the hosting model.

The WSDL failure comes from Mono indexing schemas by namespace. A DataSet result brings a schema whose TargetNamespace is null, and the imports that point at it also have a null Namespace. I can't change how the DataSet schema is exported. What I can do is reach the already-built metadata after host.Open() through the ServiceMetadataExtension's MetadataSections. There I find the first XmlSchema with a null TargetNamespace and set it to "". I then give every import with a null namespace an explicit SchemaLocation pointing at that schema's xsd index on the same address. This has to cover the imports inside the WSDL documents' Types.Schemas as well as the imports in the standalone schemas.

If no schema lacks a namespace, the method returns and leaves the metadata untouched. I only handle one namespaceless schema. Probably that is all a DataSet brings, but it still needs a look. The xsd index assumes that the position among the XmlSchema sections matches how the page numbers them, which I should confirm. The WSDL documents need the alias for System.Web.Services.Description.ServiceDescription, because the name clashes with the WCF type. A test should open a DataSet-returning service's `?wsdl` and build a channel. The existing DataTable-returning tests then exercise it end to end.